The hinge drawing code filters on member names that do not match the hinge and cabinet-area data model. It checks whether the user activated a hinge and whether an area's hole drawing is active. These filters need to use the model's real members, so hinges with the selected name get drawn and hinge positions snap to the row of holes in every area that has holes.

Today the hinge lookup keeps only entries in `globalVars.cabCNCHingesList` where `hingeName` equals `hingeUsedIn` and `activatedByUser = True`. The snapping loop walks `cabAreaList` and keeps areas where `cabAreaParameters.cabHolesDrawingActive = True`. It then shifts each hinge by `distHoleToHole` onto the 32 mm grid, measured from `cabRowOfHolesDistBottom` plus 16. Neither condition matches what the model exposes. The hinge entries probably carry no user-activation flag, and the area parameters express holes as a negated `noHoles` flag. The same kind of mismatch appears in the neighbouring drawing modules, for example `Child Is Nothing` becoming `noDividersprop = 0` and `areaID(1)` becoming `idCAprop`. So I am bringing this file in line with the model rather than adding new members to it.

After this, the hinge list is selected by name alone. The existing comment still holds: an empty list draws nothing. That drops the user-activation gate entirely, so I need to confirm that every hinge in the list with that name is meant to be drawable. For snapping, an area counts unless `noHoles` is set. An area whose flag was never set now takes part, which the old positive flag may not have allowed. A test should pin down the comment's example: a hinge at 300 in an area at 0 with DistBottom 37 moves to 309. It should also check that an area marked `noHoles` leaves the hinge where it is.